Two error checks in the job code build an exception but never throw it. When a synchronous job's status cannot be updated, or a job note has an empty note type, execution carries on as if nothing went wrong. Both failures should stop the operation and reach the caller.

In the synchronous-completion path, UpdateJobStatus returning 0 means the status row wasn't persisted. The comment states this case isn't supported, yet the code only calls ExceptionHandler.CreateUserException with FePersistOperationFailed and drops the result. Execution then falls through to the part that counts this as one updated row and runs the follow-up processing, so callers are told the job completed when nothing was saved. The job-note check has the same defect: after trimming, an empty NoteTypeId builds a NullOrEmptyValue exception and then proceeds to the additional validation and whatever comes after it. CreateUserException is probably a factory that returns the exception rather than throwing it, since that would explain both bugs.

The fix is to throw what the factory returns, matching its evident intent, rather than restructuring the checks. I should also search the project for other bare CreateUserException calls with the same mistake. Tests should cover two cases: a zero-row status update raises FePersistOperationFailed and skips the follow-up processing, and a whitespace-only NoteTypeId raises NullOrEmptyValue.